Under Mono, the filter panel breaks when a property is selected in the property grid. The value grid either keeps the wrong columns or shows no typed value column, for example no "stringvalue" column for "Наименование". The filter rows also fail to follow the selected property. Picking a property should show exactly that property's filter rows, with the right value columns, so that filters by type can be entered and applied.

Right now filterSource is chained to propertySource through the "prop2filter" relation. Mono loses the position when a chained list changes, and it has no list over a relation whose parent is empty. This is the same problem I already worked around for products and property sets with FollowProduct and FollowPropertySet. So I point filterSource at the plain "filter" table and add a FollowProperty handler on propertySource.PositionChanged. The handler reads the current row through CurrentRow, which tolerates a stale position. It sets the "propertyid" column's DefaultValue to that row's id, or -1 when there is no current row. Then it filters filterSource on that value. Because the default is set, rows added from the value grid's new row, or through AddNew, get the right property. I call the handler once at load time.

The second part of the fix is the value grid itself. Mono apparently regenerates auto columns only when DataSource is assigned a new source. Toggling AutoGenerateColumns does not do it. So in both branches, agents and filterSource, I set DataSource to null and then reassign it while auto-generation is still on. The test should check that selecting "Наименование" leaves exactly a "stringvalue" column, and that added filter rows belong to the selected property.